The restore form checks for blank source and destination folders by calling a helper that is internal to the backup form. The whitespace check therefore depends on another form's internals. The goal is for the restore screen to validate blank or whitespace-only folder paths through the shared common utilities. The backup form's helper should go back to being private, and the user-visible behaviour should stay the same.

Right now `LoadRestoreFiles` rejects an empty `txtSourceDir` by calling `BackupForm.IsEmpty`, and the restore action does the same for `txtDestDir`. In both cases it shows `E0031` or `E0035` and stops. `IsEmpty` treats null, empty or whitespace-only text as empty, and it only had to be `internal static` so this form could reach it. That couples the two forms. I'm going to make `IsEmpty` a private instance method on `BackupForm` again. Because of that, this form needs a replacement check. I'll import `info.valdarix.Common.api` and call `GarlariaUtil.IsNullOrWhiteSpace`. That puts the check in the common library instead of copying the trim logic here.

The drag-and-drop wiring still borrows `BackupForm.txtDir_DragEnter`, so the constructor comment should only say drops follow BackupForm's rule. The thing to pin down is equivalence. I still need to confirm that `IsNullOrWhiteSpace` treats null, "", and strings of spaces or tabs as blank, the same as the old helper. A test should show that whitespace-only paths still trigger `E0031` and `E0035`, and that a real path passes.